RankModel spells its music name field and public property "musciName"/"MusciName", while the constructor parameter and sibling models use "musicName". Callers have to remember the typo, and a doc comment warns about it. Correct the spelling so the API reads consistently.

Right now RankModel stores the track name in a private field musciName and exposes it through a public property MusciName. Its constructor takes _musicName and assigns it to that misspelled field. A summary comment on the constructor exists only to warn callers that they must use the odd spelling. MusicModel already uses musicName for the same idea. I'm also tidying its parameters _creatDt and _musciEasyPath, so the naming is uniform across the models.

I'm renaming both the field and the property to musicName/MusicName and deleting the warning comment, because nothing needs explaining once the names are right. I'm not adding a MusciName alias, since it would just keep the typo alive. Renaming the public property breaks every caller that reads or sets MusciName, so I still need to search the project, including any serialization or reflection that relies on the property name, and update those. A test should build a RankModel and check that MusicName returns the name passed to the constructor and that the setter changes it.